Resuming a paused alarm (snoozing it a second time) leaves the volume stuck because the fade never restarts. Stopping an alarm can also crash: a timer tick can run while the alarm is being cleared, and closing an already-exited external player throws.

The method that resumes playback calls CheckVolume and controls.play() inside its branch. It then sets fadeTimer.Enabled = false unconditionally, so the fade that resumed playback relies on is switched off straight away. I will make the disable an else branch, so the timer keeps running when play restarts. Timer_Tick reads the alarm field several times, and Stop on the UI thread may clear it between the null check and later uses. Taking a local copy first closes that window. It is simpler than adding locking.

When stopping an external program, proc.CloseMainWindow() throws once the process has exited. Guarding it with HasExited avoids that, while Close and Dispose still always run to release the handle. The ring test should snooze twice and then wait until the error log, past the point of the first snooze, reports "volume 1". That pins down that the fade resumes.